The battle client no longer compiles where it snaps a party's transform to its authoritative position. The received m_fAbsX and m_fAbsZ coordinates are doubles, and Unity's Vector3 takes floats. The build needs to succeed again, and the snapped position must stay the same as before.

In the AT movement step, the code fetches the current COneAT through CCLConnect.Listener.GetRecv(CFixTime.AbsTime). It builds m_vLastStep as a Vector3d from the difference between the transform position and the party's m_fAbsX and m_fAbsZ, and then assigns a new Vector3 made directly from those same fields. Those fields are probably double now, given the related casts elsewhere. That matches the Vector3d step computation, but the Vector3 constructor has no implicit double-to-float conversion, so that assignment fails to compile.

I'll add explicit (float) casts on the X and Z arguments and keep Y at 0. Switching the transform to a double type isn't an option, because Unity positions are float. m_vLastStep can stay as is, since Vector3d already takes doubles. Precision loss only matters for very large coordinates, which battle maps probably don't reach. A check should confirm that the transform lands on the received X and Z, and that m_vLastStep is unchanged.